In the condition check, the local that holds the expression being rewritten and evaluated is named "hoho", which says nothing about what it holds. It should be renamed to a descriptive name so the check is easier to read and maintain. Behaviour must not change.

CheckMe copies ConditonExpr into a local called hoho. For each input it swaps the input's key for a generated name of the form "_input" plus a counter, and binds that name in a fresh ScriptScope to the value. The value goes in as a double when it parses under the invariant culture, and as a string otherwise. The rewritten text is then passed to pyEng.Execute<bool>. The meaningless name makes it harder than it should be to see that this string is the condition being rewritten. I'm renaming it to expr at every place it is used, and nothing else changes.

I'm leaving ConditonExpr alone, even though it's misspelled. It is probably used outside this method, so renaming it would need a look at every caller. The regex replacement also stays as it is, with the key used as a raw pattern. Tests should show that CheckMe returns the same results as before for the same inputs.